When saving the user settings fails, the caller never finds out. The error is only logged, so the app can't tell the user or react. Callers need to learn whether a save succeeded and why it failed. There is also no easy way to carry over settings from the previous version after an update.

Right now RcSettings.Save wraps Default.Save in a try/catch. It logs any exception through RcLogger.Error, and the comment says the failure never reaches the caller. The method returns void, so there is no signal at all. I don't want to rethrow, because callers probably rely on Save never throwing. So I'll return a result value instead: SettingsResultType.Success on the normal path, and a failed result carrying ex.Message on an exception. Logging stays as it is.

I'll also add an Upgrade wrapper around Default.Upgrade that follows the same pattern: it logs and reports the failure instead of throwing. SettingsResultType still has to be defined if it doesn't exist yet, with a success instance and a constructor that takes a flag and a message. Existing callers of Save still compile, but they should get a look to see whether they want to act on the result. A test should check that a successful save returns the success result, and that a forced failure returns a failed result whose message matches the exception.